The value list in this editor shows wrong or stale data when the expression or search text changes quickly. A slower, superseded evaluation can finish after a newer one and overwrite its results. When no field result is found, the previous values and row count stay on screen. The "loading" indicator can still appear after an evaluation fails or is cancelled. Setting up the grid again can also add a duplicate field-name column. The list should always reflect only the latest evaluation, and nothing left over from earlier ones should remain.

Right now the background lambda writes straight into the shared `Result` and `Values` properties while it runs. Each run cancels the previous token, but an older task that is already past its checks can still assign `Result = ...` and `Values = Results` after a newer run has started. The displayed grid can then belong to an old expression. When the field lookup gives null, `Values` is never reassigned, so the earlier list and its row count stay visible. The method also calls `cts2.Cancel()` only at the very end and reads `cts2` at that point. An error path that returns early never stops the pending indicator delay, and if a newer run has replaced `cts2`, this run cancels the wrong indicator.

I will have the task compute into locals. `result` is seeded from `disableFilterQuery ? null : Result`, and `values` starts as null. I capture `cts2` as `indicatorCts` when the run begins. After the await, a `finally` cancels that captured indicator on every exit path, including the catch blocks that return. Then, if the token is cancelled, I return without touching any state. Otherwise I commit `Result = result` and `Values = values` together. A null result therefore clears `Values`, and the grid keeps the zero row count, which is probably set earlier in the method and still needs a check. I prefer this over adding locking or re-checking the token inside the lambda, because committing on the UI side after a single cancellation check is simpler and has no race window. Separately, `SetupDataGrid` clears the columns before adding the `FieldName` column, so calling it again does not duplicate the column.

Tests should cover three things. First, a slow first evaluation that finishes after a second one must not replace the second one's values. Second, a missing field must leave an empty list. Third, an exception must not leave the indicator pending. A further test should check that repeated grid setup yields a single field column.